The camera follows the target horizontally but never tracks it vertically. It only moves up or down when pushed back inside the vertical limits. When the player jumps, climbs or falls, they can leave the view. The camera should follow the target smoothly on both axes while still respecting the configured camera bounds.

In FixedUpdate, scr_CamaraFollow runs Mathf.SmoothDamp only on x, toward follow.transform.position.x, using velocity.x and smoothTime. For y it takes its own current transform.position.y and clamps it between minCamPos.y and maxCamPos.y. Nothing ever pulls y toward the target, so the vertical position stays where it is unless the clamp corrects it. The existing comment says as much. The fix is to smooth y the same way as x, using velocity.y, which already exists as the other component of velocity. The smoothed y value is then fed into the existing clamp in place of the current position. I'll drop the comment, since it would become wrong.

I won't snap y straight to the target. Using the same SmoothDamp and smoothTime keeps both axes feeling consistent. z stays untouched, so the camera keeps its depth. The clamp still wins at the edges, so near the limits the camera stops and lets the target move ahead of it. A test should check that y converges toward a moving target's y over several fixed steps. It should also check that y never goes outside minCamPos.y or maxCamPos.y, and that x and z behave as before.